The occupation and reference-person handlers and the Dispose override in this control use meaningless parameter names, and Dispose calls a private helper with an unreadable two-letter name. Anyone reading or debugging the button-click and field-exit logic has to work out what each argument means, and the XML comment on Dispose repeats the opaque names. Related code nearby has the same problem with placeholder locals. I want these names to say what they hold, following the usual .NET conventions, with no change at all in how searches, exits or disposal behave.

Today every event handler here takes an object parameter called A_0: OidOccupationLongVEditPanelButtonClick and its Exit counterpart, the ReferencePno button and exit handlers, and their numbered variants. The top-level handler checks mState for null and forwards A_0 to the "1" variant, or to the "2" variant when mState is null. Each occupation variant compares A_0 against the four occupation panels with Equals and calls SearchOccupation on mState or mState2 with the panel's text and an index from 1 to 4. Dispose(bool A_0) calls ee() inside a try when A_0 is true, and the finally block takes care of base.Dispose(true). Nothing in this logic is wrong. The trouble is that A_0 and ee tell a reader nothing, and the doc comment on Dispose has to be written in those same terms.

The fix is to rename. For the handler parameters the obvious name is sender, since each one is the control that raised the click or exit, and the code uses it only for that identity check. For the Dispose override, disposing is the name the base class convention uses for that flag, so the override will read the same as every other Dispose(bool) in the codebase. The private helper ee() only nulls mState and mState2, so ReleaseStates describes it exactly. Its definition lives in another part of the class, so I rename it there and update the call in Dispose and the summary comment in the same pass. I also tidy the neighbouring places that use throwaway names: the state-disposal block's tmp becomes state, and the health-fund visibility flag gets a name that says what it is.

I am deliberately not restructuring anything. The 1 and 2 variants are near-duplicates that differ only in whether they go through mState or mState2, and they could be folded into one method that takes the state. That is tempting, but it would change control flow, and this work should leave behaviour exactly as it is. The nested else-if chains in the exit handlers also stay. Keeping the change to names only means it can be checked by reading, and any behavioural refactor can come later on its own.

Edge cases for a rename like this. A parameter rename only breaks code that passes the argument by name, and apart from the protected Dispose override these methods are private, so that is unlikely, but I still want a quick search for "A_0:" callers. The handlers are probably hooked up by delegate, which does not depend on parameter names. I will also check for any reflection or string lookup by method name before renaming ee, though that seems improbable for a private helper. ReferencePnoVEditPanelButtonClick1 and 2 never read their parameter, and they keep it so the signatures stay uniform.

Nothing else needs to change beyond the other definitions mentioned above. The doc comments describing mState's precedence and the true/false search flags still hold word for word.

For tests, the point is that behaviour does not move. Clicking each of the four occupation panels should still call SearchOccupation on mState when it is set, otherwise on mState2, with the first argument true, an empty second argument, the panel text and the matching index. Exit with an empty field should not search. Dispose(true) should null both states and still call the base Dispose even if releasing throws, and Dispose(false) should leave the states alone.